The default country, currency, company and depot are read under "Params…" names that are probably not what the stock plug-in's own defaults use. A store created from the running program therefore misses those defaults. The defaults should resolve consistently so new records pick them up.

The params wrapper reads MonnaieDefaut, PaysDefaut, SocieteDefaut and DepotDefaut from keys prefixed with "Params". The tests write under those same prefixed keys, so they pass while the running program probably finds nothing there. One test even seeds the stored value ParamsPaysDefaut = 1949696 by hand, which is a sign the real key lives somewhere else. I will switch the wrapper to the unprefixed names. Keeping the old names and adding aliases would leave two spellings for the same setting. TailleDefaut still reads ParamsTailleDefaut, and I am leaving it as it is.

In this file, the customer-creation test sets the country default, so it has to write "PaysDefaut". The other test helpers need the same rename, and the hand seeding can go. I also want N15 to start the program the way Program.Main does: load the settings, connect, load the user, load the plug-ins. Its store should then carry the plug-in's defaults, 1949696 for the country and 16384 for the company and depot.